The OCR window's code refers to the Windows OCR engine through a local alias, even though the Windows.Media.Ocr namespace is already imported. Also, the comment about getting null back sits above InitializeComponent, not above the call it describes. The code should use the engine type by its plain name, with the comment next to the right call and behavior unchanged.

Right now the file imports Windows.Media.Ocr and also declares an alias, WindowsOcrEngine, for Windows.Media.Ocr.OcrEngine. The engine field and the TryCreateFromUserProfileLanguages call in the MainWindow constructor both use the alias. The comment "Returns null when no user profile language has OCR support" comes before InitializeComponent, so it seems to describe the window setup instead of engine creation. The alias probably once guarded against a name clash with another OcrEngine type. I'd rather drop it and use OcrEngine directly than keep a second name for the same type. Before that, I still need to check the project's other usings and references so that OcrEngine resolves to the Windows type without ambiguity.

I'll move the comment down to sit directly above the TryCreateFromUserProfileLanguages call. The null check and the MessageBox warning stay as they are. A test should confirm the project builds without an ambiguous-reference error. It should also show that a missing OCR language still leaves engine null and brings up the same message.